Hand judging mishandles straight flushes in two ways. A wheel in one suit (ace, two, three, four, five) is not recognised as a straight flush. A royal flush can go wrong when a ten of another suit is also among the seven cards, because the wrong ten can be picked as the bottom card. An ace-low straight flush should be recognised, with its five winning cards listed five down to two and the ace last. A royal flush should always list its own suit's ace to ten. Separately, the deck shuffle is biased, and every order should be equally likely.

The deck shuffle swaps each position i with a random index from the whole range 0 to 51. That gives 52^52 equally likely swap sequences, which cannot map evenly onto 52! orders, so some orders come up more often than others. Drawing the swap partner from i to 51 makes it a proper Fisher–Yates shuffle. Each card still ends up in the deck exactly once, because it is still only swaps. I will update the doc comment to match.

For the royal flush, both sorting routines work through the clone in descending id order. They record where the ace sits, in tenPosition (an unclear name), and then take the first card with rank 8 as the ten. That ten check ignores suit, so a ten of a different suit can be accepted. Within one suit, ids differ exactly as ranks do. So the real ten sits exactly four places below that suit's ace in the sorted run, and requiring i - tenPosition == 4 ties the ten to the ace's suit. The outer loop also stops at Length-1, so the last slot is never visited in the same pass. If the matching ten ends up in that last slot, it is missed. Running the loop to Length only adds a comparison of the last card with itself in the sort, which is harmless, and it lets the last card be checked. I am changing both copies, toCompareClone and toCompareClone2, in the same way.

For the ace-low case, IsStraightFlush sorts the flush suit's ids in ascending order and looks for five cards with a span of 4. If it finds none, it returns false, so the wheel fails. In ascending order the wheel shows up as the suit's two first and its ace last, with the first four ids running two to five. So the fallback checks three things: the last id has rank 12, the first has rank 0, and toCompareInput[3] - toCompareInput[0] == 3. Because the flush suit's cards are all one suit, checking the span of the first four is enough to confirm two through five. I considered rotating the ace to the front with a special rank, but that would disturb the span logic the rest of the method relies on.

CheckStraightFlush and its twin collect five cards of the suit in descending id order and stop at five. For a wheel, that leaves the ace, five, four, three, two, and max[0] - max[4] is then not 4. In that case I shift the last four entries forward. This leaves the two duplicated in max[4], and adding 12 to it gives that suit's ace id. The result reads five, four, three, two, ace, which is the order the request asks for.

One edge case: a hand holding both a six-high run and the wheel must keep taking the higher run. That should hold, because the span-4 check runs first in IsStraightFlush, and the rotation only fires when the collected five fail the span test. I should still confirm that the collection stops on the highest five cards. The other places that read sortedResult probably need a look to see whether they assume descending ranks.

The tests should pin down three things. First, that "Ah 2h 3h 4h 5h 9h Kd" is judged a Straight Flush, with ranks 3, 2, 1, 0, 12 in sortedResult. Second, that "Ac Kc Qc Jc Tc Ts 2d" is judged a Royal Flush with club ids 12 down to 8, so the stray Ts is not used. Third, that the existing straight flush orderings still pass.